The sales screen view model has small readability problems. In the constructor's period-chip loop, the loop variable is copied into an extra local (`key`) for no reason. When the detail view builds each line's side text, the list that gathers discount, serial-number and warranty notes is called `srv`, a name that says nothing about what it holds. The code should read clearly, with names that fit their purpose. What users see on screen must not change. The same kind of naming cleanup is going on in other view models and QA helpers.

In the constructor, the loop goes over tuples of a key and a Turkish label ("today"/"Bugün" and so on). It copies `k` into a local `key` and passes that to `PeriodChip`. The copy looks like an old guard against closure capture, but nothing captures it here. `key` goes straight into the constructor. Also, C# foreach variables are already fresh on each pass. So I can pass `k` directly and drop the extra local. The chips get the same values, and selecting `Periods[0]` afterwards stays as it is.

In the detail builder, each sale line gets a list of strings. The list can hold an "indirim" entry with an optional reason in parentheses, a "seri no:" entry, and a "garanti bitişi" date. These are joined with " · " into the fourth argument of the `DLines` row. The name `srv` is unclear; it doesn't obviously stand for anything. These are notes about the line, so I'm renaming it `notes`. The conditions stay exactly the same: discount greater than zero, serials not null or whitespace, and `WarrantyEnd` present. The formatting stays too: `Fmt.M`, local date as dd.MM.yyyy, and quantity as "0.###". I'm not touching the cart-discount totals row.

This is a pure rename and one local removed, so behavior can't change. The code should compile, and the detail lines should render the same text. A test would show a sale with one discounted line that has a reason, serials and a warranty end date. It would check that the note string is exactly those three parts joined by " · ", in that order. It would also check that a line with none of these gives an empty string. For the chips, the test would check that all four keys come through in order and that "today" starts selected. The day-end filter rename and the QA campaign-sale rename elsewhere follow the same idea and need nothing from this file.